The main-window test seeds its client row with a hand-written SQL insert. That row leaves out fields the real add-client form fills in, such as gender, height, activity level and macronutrient split. Tests need a reusable way to insert a client that looks like one the program itself would create. Without it, they may exercise data shapes the application never produces.

Today MainWindowTests builds its client with an ad hoc Insert through ManageEnv.Exec. It sets only the id, PT id, name, status, create and start dates, practitioner, height units and DOB. A client saved through FmAddClient carries more columns, including Gender, Height, ActivityLevelCode, Fat, Carbohydrates, Protein and a TargetWeightDate sentinel. So screens that read those columns probably see nulls in tests that they would never see in use. I'll add a helper, AddClient(Id, Name), on ManageEnv. It writes the fuller row with practitioner 2 and fixed defaults, and the constructor of MainWindowTests calls it. Centralising the row means the next test that needs a client doesn't copy and drift another literal.

The new row differs from the old one. It drops StartDate and writes CreateDate and DOB as quoted strings rather than # literals. I need to check that this matches what FmAddClient really writes and that the table accepts it. Name is concatenated straight into the SQL, so a name containing a quote would break the insert. Test names should stay plain. The existing main-window tests should still pass with the new row. Any other test that seeds clients by hand probably ought to move to AddClient as well.